The ball shop's helpers still carry character-shop names even though they return ball data. This makes the casino's ball-prize code read as if it fetched character IDs and sprites. The ball shop's naming should be consistent, and the casino should keep working the same way.

When the casino roll lands on a ball, the code subtracts SC_ShopSelection.GetCharCount() to rebase the index. It then asks SC_BallShop.GetCharID for the ball's key. With that key it checks Dic_BallID_Purchased to toggle GA_NewText, and it passes the same key to AddBall. Finally it sets Img_RendHero from GetCharSprite. GetBallName is already named for balls, so the other two stand out. In SC_BallShop I'm renaming the character-flavoured names to ball ones: i_CurPlayer becomes i_CurBall, InitCharacters becomes InitBalls, and the two getters become GetBallID and GetBallSprite. These call sites have to follow, or the project won't compile.

GetCharCount stays as it is. It really does count characters, and it is what rebases the roll. This is a pure rename with no logic change. The index, i_LastIDBallUsed and b_ISaChar behave as before. I still need to search for any other callers of the old getter names. A check should pin down that winning a ball shows "new" only when the ball is unowned, adds it, and shows its sprite and name.